Our tracing setup installs a custom distributed context propagator. When a request carries a traceparent and baggage, the trace id and baggage get through correctly. Nothing checks the case where a carrier has no trace headers at all. That case should report no parent id, not a made-up or empty one, so untraced requests start fresh traces.

The platform test sends a request with a traceparent and a baggage header of office=5, then checks that the endpoint echoes the trace id and the office value. That covers only the headers-present path. The propagator behind DistributedContextPropagator.Current probably needs a look for what ExtractTraceIdAndState returns when the getter finds nothing. If it hands back an empty string or some default instead of null, callers would treat untraced traffic as parented. I'll check the propagator code and make it return null when no traceparent exists.

I'd rather call the current propagator directly than send a second HTTP request without headers. A direct call isolates extraction from the framework's own activity creation. The test passes a null carrier and a getter that yields null for every field, then asserts the parent output is null. It sits after the existing request assertion and before the app stops.